The line graph form does not build, and parts of it would not behave right if it did. Clicking a series point or picking a grid row should open the value callout for that point. Redo should bring back a line or a text label that undo hid. Today the callout calls go to a routine name that the graph does not provide. Redo reads an undo marker that nothing ever sets. Bare `Color` references are ambiguous in this context. The form should compile, show the callout, and redo correctly, in the same way as the other graph forms.

In this part of LineGraph, two handlers want to show the point callout. One is the handler for a selected grid row, which turns `Line1.Item(i)` red and works out the pixel position with `CalcXPos`/`CalcYPos`. The other is `TChart1.ClickSeries`. Both call `ShowCallout(index, x, y)`. The callout routine that goes with this graph is probably `ValLab`, declared elsewhere in the partial class. The other graph forms are in the same state: their row and click handlers are being pointed at `DisplayPoint` and `AnnotateXY`, and a documented `PointSel1` is being added. So I'll point both LineGraph call sites at `ValLab`. I won't add a `ShowCallout` wrapper, because two names for one routine would only confuse the next person.

Redo has a quieter fault. The redo block branches on `UndoDraw = "UndoLine"` and `UndoDraw = "UndoText"`. `UndoDraw` is a private String field, and as far as I can tell nothing assigns it, so both comparisons fail and redo does nothing. The marker that actually tells which kind of item was last undone is probably `undoL`. I'll have both branches test `undoL` and drop the `UndoDraw` field completely. If I kept the field, someone would be tempted to start writing to it, and then there would be two sources of truth. Before deleting it I still need to search the whole class for any other reference to `UndoDraw`.

The third issue is `Color`. In this class, a bare `Color.White`, `Color.Black`, `Color.Red` or `Color.Transparent` does not resolve cleanly to `System.Drawing.Color`. That is probably because a TeeChart namespace or member named `Color` is also in scope. A file-level `Imports` alias would be a shorter fix. But the XY and pie graphs, and the other annotation setup code, are all being written out as `System.Drawing.Color.*`, and I'd rather every graph form look the same than have one rely on an alias. This affects several places: the transparent placeholder point at (33,33), which keeps the series non-empty on the log axes; the white and black colours on the annotation shape, font and arrow; the red colour for the picked point; and the black pen reset when a text label is "deleted".

All of these are name-resolution fixes. None of them change what the code does. The placeholder point stays at the positive value (33,33), so log axes still accept it. The annotation is still set up visible and then hidden, with `Callout.Visible = False` and `Active = False`, until a point is picked. The out-of-range check `i >= 0 And i <= (CellCount - 1)` still runs before any point is coloured. The redo branches keep their preconditions. For a line, `LineCount` goes up first and then `DrawLine1.Lines(LineCount - 1)` is made visible again, so that line must still exist. For text, `TChart5` must already hold an element at the raised `CurrentText`. Neither assumption changes here, so I'm not touching them.

Beyond the edits in this file, I need to confirm that `ValLab` exists with a compatible `(Integer, Integer/Single, Integer/Single)` signature. I also need to confirm that `undoL` is in scope where the redo block runs, and that it is set to exactly "UndoLine" or "UndoText" on the undo path. The `UndoDrawArray(LineCount1) = "UndoLine"` bookkeeping in the line branch stays as it is.

Testing starts with a clean build of the project. Then I'll click a point on the line series and check that the callout appears at that point. Selecting a grid row should turn its point red and open the same callout. A row past `CellCount - 1` should leave the chart unchanged. For redo, I'll draw a line, undo it, redo it, and check that it is visible again. Then I'll do the same with a text label and check that it comes back. Finally, with zero samples, the chart should still open without an axis error.